Clearing or trimming variable history can race with other threads. AllVarHistory and the per-variable history lock on their list fields, but clearing and purging assign a new list to those fields. A thread already waiting on the old object can then run alongside one that holds the new lock. Separately, one branch of the graph-data fetch judges whether a reading is still on the graph by its age relative to the current time instead of the graph's end time. This disagrees with the other branch. Both should behave consistently.

Today ClearAllVarHistory takes lock(m_allVarHistory) and then assigns a fresh List to m_allVarHistory. The per-variable history does the same thing in two places. DeleteAllData assigns a new List<VarReading>. The purge routine builds newHistList from readings no older than DateTime.Now minus oldestGraphTimespan, then assigns it to m_varHistList. Because the lock target is the field's current value, a thread that blocked on the old list wakes holding a monitor nobody else uses. It then touches the new list with no real exclusion. The class summary even documents this hazard.

The cause is that the field being locked is reassigned. I could add a dedicated readonly lock object, but every lock site in this file already uses the list itself. Keeping the same list instance is the smallest fix: I call Clear() instead of assigning a new list, and in the purge I Clear() and then AddRange(newHistList). The survivors are still copied into a separate list first, so the filter loop never reads a list it is mutating. Other places that assign to these fields, possibly in other files, still need a look. So do any readers that take a reference to the list outside the lock.

In the fetch path, the second branch tests DateTime.Now - m_dateTime <= dataAgeThreshold. The comment says this branch measures from now, not from graphEndTime. When graphEndTime is in the past, this branch drops readings that belong on the graph. I switch it to graphEndTime - m_dateTime and update its comment and the class summary. A test should confirm that the list reference is identical before and after a clear or purge. It should also confirm that a graph with an end time in the past returns readings within the threshold of that end time.